The shared request wrapper in the plugin base now needs each call site to state which response type it should produce. The AntiPaper plugin's overrides (Initialize, CallMethod, SetProperty, GetProperty, SubscribeOnEvent, UnsubscribeFromEvent and Finalize) and the matching eSignature overrides still rely on the compiler working that out from the lambda. Every entry point should get back a response of its own concrete type, with errors still reported on it. This should hold the same way across all plugins, so hosts can rely on the response type of each call.

Every public override in this plugin passes its body to StandardWrapper and returns the result. Initialize reads its parameters, Finalize calls Dispose(true), SubscribeOnEvent and UnsubscribeFromEvent branch on the event name "OnSaveDefaultScanningParameters", and CallMethod, SetProperty and GetProperty only call ThrowRequestNotAllowedException. None of these lambdas returns a value. They are plain action bodies, so nothing in the lambda tells the compiler which response type the wrapper should build.

That is the root of the problem. The wrapper is probably generic over its response type now. A void-bodied lambda gives type inference nothing to work with, and the declared return type of the enclosing method does not feed into inference in C#. So each call has to name the type argument. For each override I pass the same type it already declares as its return type: PluginInitializeResponse, PluginMethodCallResponse, PluginPropertySetResponse, PluginPropertyGetResponse, PluginEventSubscribeResponse, PluginEventUnsubscribeResponse and PluginFinalizeReponse. The Finalize type's spelling is unusual, but it is the existing type name, so I use it exactly as declared.

I could reshape each lambda to build and return its response, which would let inference work. That would spread the response construction and error mapping across every plugin and duplicate what the wrapper exists to do. Naming the type argument leaves the lambda bodies exactly as they are. It also keeps the wrapper in charge of creating the response and turning thrown exceptions into error codes on it.

The eSignature plugin gets the identical treatment, even though it assigns the wrapper result to a local before returning. Any other plugin that calls StandardWrapper with an untyped lambda probably needs the same edit, and I still need to check them. I should also confirm that the wrapper's constraint accepts every one of these response types.

A test should pin down three things. First, each override returns an instance of exactly its declared response type. Second, the rejected calls (CallMethod, SetProperty, GetProperty) come back as responses of the correct type carrying the not-allowed error rather than letting the exception escape. Third, a successful Finalize returns a response with no error code after disposal.